The download server's address for the catalogue update list and the current and previous Solr index archives is hard-coded in several classes. Operators need to point the client at a different CDN or test server through the program's .config appSettings, without rebuilding.

Right now the update-configuration file source and the two Solr index archives (current and previous) are built from the same fixed host string. It is repeated in CurrentSolrIndexDownloader, LastSolrIndexDownloader, both SolrDownloadPackage subclasses and the update file creation. Changing servers means editing every one of those places. I want one place to hold the base address. WebAPI already carries the shared web settings, so it should hold it. The value is read from ConfigurationManager.AppSettings, and the current host stays as the fallback when the key is missing. That way existing installs keep working unchanged.

I also add a public setter so callers or tests can override the value at runtime. The documented form has no trailing slash, because each consumer appends "/file". A value that ends in a slash would probably produce a double slash, and I should note that in the doc comment.

The static field is read once, at type initialization. The downloaders build their URL in their constructors, so a setter change only affects objects created afterwards.

A test should cover three things: the fallback when the key is absent, a configured value reaching the Solr and update URLs, and an override through the setter.